When the J1939 fault request is run more than once on the same object, results from an earlier run leak into later ones. Lamp status and progress carry over. A request made with no connection returns an empty result but never signals completion to async listeners. Some failure paths also hand back null fault lists, or trip over a counts message that has no response. Each request should start clean and always report completion. It should also return non-null, independent results, so callers and UI progress stay consistent across repeated reads.

Right now the request method builds its fault list fresh, but `progress` and the shared `lamps` dictionary are fields that are never reset at the start of a call. A second run therefore starts with stale progress and stale lamp entries. On top of that, the completed result is built around the `lamps` instance itself. Any later request that mutates the dictionary silently changes results already given to callers. I'll reset `progress` to 0 and clear `lamps` at the start. The result will get a copy made with `new Dictionary<byte, J1939Lamps>(lamps)`, so each result owns its snapshot.

The null-connection branch returns a new empty result without raising `AsyncOpCompleted`. An async caller waiting on that event probably hangs. I'll raise the event with the same `FaultRequestAsyncCompletedArgs` shape as the success path and return that same `faultResults` object. Two more places need guarding. The regulated-DTC check tests `regulatedDtcCounts` for null but then reads its data, so it also has to require `Response` to be non-null. The fault-parsing helper returns null after catching an exception. I'd rather return an empty list there than add null checks in every caller. I still need to look at whether any caller relies on null to mean failure.

Tests should cover several cases. Two consecutive requests must not share lamp entries, and a result's lamps must not change after another run. The null-connection path should fire `AsyncOpCompleted` exactly once. A counts object with a null `Response` should not throw, and a parsing exception should produce an empty, non-null list.